Web panel users have no way to upload a media file from their browser into the playout's media library. They can only manage files that are already on disk. We want an upload that places the file in an inbox folder under the configured media location. If the upload is a video, it should show up in the library without anyone having to trigger a rescan by hand.

The media endpoints class already has the pieces I need. There is a media database with a list of media roots, a PlayoutKanali for talking to playout, and an IslemKaydi audit log. There is also a fire-and-forget helper, PlayoutaMedyaDegistiBildir, for change notifications. What is missing is a handler that takes an uploaded file. I'll put the streaming and type checks in a separate upload service. This handler only decides where the file goes and what happens afterwards. The target is an inbox subfolder of the first media root. If no root is configured, I return a 409 with a message telling the user to add a media folder in settings first.

After the upload I log the user, IP, file name and byte size. Then, only when the service reports that the file belongs in the library, I send "medya.yenile" to playout with a 10-second timeout. I await it instead of using the background notifier, because the client should learn whether the scan actually happened. The reply carries a separate "tarandi" flag, so a failed rescan does not turn a successful upload into an error. The request-aborted token goes to the upload service so it stops if the client disconnects. Tests should cover three cases: the 409 when no media root exists, the file landing in the inbox folder, and the rescan being skipped for non-video files.